The supplier debit note form's code no longer matches its designer. Several event handlers are wired to control names the form does not actually have, and the item-name lookup calls a product-loading routine under the wrong name. The form should build again and behave as intended: typing a known item name fills in that product, Tab from the state selection jumps to the code box, closing the cess drop-down is noticed, and the calculate button opens the GST calculator. This matters because the form is unusable until its handlers line up with its real controls and routines.

Right now the code-behind of SupplierDebitNoteForm refers to members that probably do not exist on the form. Its Handles clauses name SecondaryComboBox, ReferenceBox, DetailInputBox, FixedSelectionBox and GstCalculatorButton. The item-name check calls LoadProduct after DatabaseChecks.ProductNameExists confirms the trimmed name. A Handles clause that names a field missing from the designer will not compile, and neither will a call to a missing method, so I take this as a naming mismatch between the handler file and the designer, not as a logic bug.

For each reference I need the designer's actual name. The product fill routine is FillProductByName. The drop-down whose closing should set _isSaved is CessComboBox. The field that sends Tab straight to CodeTextBox is StateComboBox. The button that opens GstCalculatorForm is CalculateButton. The sibling forms point the same way. The credit note form now hooks CessComboBox.DropDownClosed and StateComboBox for the Tab redirect. The purchase order form hooks StateCombo. The button name does vary per form, though: CalcButton there, CalculateButton here. So I check this form's designer rather than copying the sibling's names.

Three handlers have no clear counterpart control: OnPreviewKeyDownGuarded, OnTabKeySwallowAlt and OnNavigationKeyDown. The first passes its arguments to NumericTypes().Execute with a fixed number, and what that does is unclear to me. I could hunt for some control to attach them to, but I have no evidence which one is meant. Wiring a Tab swallow or a Home/End/Up/Down block to the wrong box would quietly break keyboard use there. So I keep the method bodies and drop their Handles clauses. The sibling forms do the same with their matching handlers. The methods stay in place if someone later finds their intended controls, and nothing fires them by accident meanwhile.

The Tab redirect needs care because it is a pair. OnPreviewTabToNext moves focus to CodeTextBox when the key is Tab and handles the preview event. OnTabKeySwallow marks the same Tab as handled on KeyDown. Both must point at StateComboBox. If I move only one, Tab would either follow the normal tab order or be swallowed without moving focus. The comment naming the source field also has to say StateComboBox, so it does not mislead.

Everything else stays as it is. OnFirstFieldEnter still handles ItemTaxComboBox.DropDownClosed. FocusValueBox still focuses TransactionTypeBox when the form is shown. The calculator is still shown modally with this form as owner. Other files change alongside this one, and the purchase entry and purchase order forms get similar renames. I still need to look at whether any other code in this form refers to the old names beyond these lines.

The first test is that the project compiles. After that I would check the behaviour. Entering an existing product name in ItemTextBox fills that product's details. Pressing Tab in StateComboBox lands focus in CodeTextBox without skipping a further field. Closing the CessComboBox drop-down sets _isSaved. Clicking CalculateButton opens GstCalculatorForm as a modal dialog. Tab and the Home/End/Up/Down keys keep their default behaviour in whatever fields the three unhooked handlers once targeted.